The activity test for a conversation stops once it has checked playback and the message count. It never checks that a contact can be renamed from the conversation view. Extend it so a rename made in the desk UI is shown in the conversation list and is persisted on the server.

The test in ActivityTests already drives a conversation end to end. It waits for MediaControls to be mapped and playing, then fetches the conversation through CrmA.ConversationAsync and asserts there are two messages. Nothing exercises the rename path: the pen button with class "ory-aa-pen", the Entry whose placeholder is "act.conv.name", and the save on activate. A regression there would go unnoticed. I'm adding to this test rather than writing a new one because it already has a logged-in user with a conversation for "+351912345678", and building that again would be slow.

After the existing assertions, I tap the pen and wait for the name entry. I set the text and activate it on the UI loop through DeskApp.OnLoop, since GTK widgets must be touched there. The test then checks two things. First, the "ory-aa-conv" row's tooltip starts with the new name; I use a prefix match because the tooltip probably carries extra details after the name. Second, under Store.Lock, the stored conversations for that email contain the new "name". Checking the store as well as the UI shows the rename reaches the server, not just the widget.